When a level's timer drops to 10 seconds or less while the fire is still strong, the game pauses but the "watch a video for more time" offer never shows. The player is stuck on a paused screen. Accepting the offer should also actually request the rewarded video.

In Update, the check for GoalTimer <= 10 and > 0, fireHealth > 1500, not paused, not rewardVideo and not done sets GamePaused and done. It never sets rewardVideo, though. The offer panel in OnGUI, with the +20 seconds button, is probably gated on rewardVideo, so the pause happens with nothing to choose. Raising rewardVideo in the same block opens the panel. Because done is set there too, the offer fires only once per level. The yes branch sets rewardVideo back to false. What the "no" branch does needs a look so the panel still closes.

The yes branch stores PlayerPrefs "Reward Video" with a space. The ad-side code that shows the rewarded video probably polls "RewardVideo", so the key should be spelled that way. I still need to check every reader. A test should run the timer to 10 with fireHealth above 1500 and confirm the panel appears. Pressing yes should add 20 to GoalTimer and leave PlayerPrefs "RewardVideo" equal to 1.